In the Publisher duplicate workspace code, the local that holds what `Ungroup()` returns is called `duplicateGroup`, and its dynamic alias is `group`. After ungrouping there is no group any more. The value is a range of child shapes, and the nearby comment and an exception message already call it "the ungrouped range" and "the duplicated child range". The mismatch makes the cleanup logic in the finally block, which decides what may be deleted or released, harder to read and review. I want the naming to match what the object actually is, with no change in behaviour.

The method keeps several locals that the finally block uses to decide what gets cleaned up: `duplicate`, a list of expanded children, and a slot for the result of `publisherDuplicate.Ungroup()`. That slot is named `duplicateGroup`, and a dynamic alias `group` reads `Count` and `Item(i)` from it. The comment on the two flags calls the same object "the ungrouped range", and the exception message in the finally block calls it "the duplicated child range". Ungroup returns the children as a range, not a group, so the name suggests the wrong kind of object. That matters most where the finally block chooses between deleting this range, when `duplicateWasInspected` is set, and deleting the bare `duplicate`, when `duplicateIsIndependent` is set. A reader could think a group wrapper is being deleted rather than the child shapes themselves.

I'll rename the local to `ungroupedRange` and the dynamic alias to `range`, and apply the rename at every use. Those uses are the null check with the `PublisherWorkspaceDirtyException`, the `Count` read and its bounds check of 1 to 50,000, the per-child `Item(i)` fetch, the not-null test in the finally block, the `Delete()` call, and the final `Release`. I'm leaving the exception texts as they are. "Publisher returned a missing group child." and "Invalid expanded-group object count." describe the source group, which is still accurate. Changing them would also alter user-visible messages in what should be a pure rename.

There is no edge case here, because the order of operations, the checks and the release path all stay the same. The one risk is a use that gets missed. A stray `duplicateGroup` would fail to compile since the declaration is gone, so a build is enough to catch it. Existing tests for the cleanup paths should pass unchanged. These are: the range deleted only after inspection, the range left in place with a cleanup failure when it is not proven independent, and the children released whether or not deletion succeeded. No new test is needed.